Three test classes (UbezpieczeniaTests, DrukTests and AmortyzacjaTests) each carry their own private helper that builds a fully filled dtPrzedmiot row. The copies have drifted apart in dates, in how non-string columns are filled, and in one case an extra column. I want one shared way for any test to add an item.

Separately, only KsiegaInwentarzowaTests flushes leftover window messages before its first dialog. That flush should protect every test that opens a fresh database.

Right now each test class fills every column of a new dtPrzedmiot row itself. The UbezpieczeniaTests copy uses 2 January 2025 for dates and False or 0 for the rest, then applies column/value pairs. DrukTests fills 0 into anything not a string or date and hardcodes its print fields. AmortyzacjaTests converts 0 to each column's type, uses a 2023 date, and adds a "KST" column if it is missing. I'll promote the Ubezpieczenia form into the shared module as DodajPrzedmiot, taking a name plus ParamArray pairs. It will return the DataRow rather than the ID, so AmortyzacjaTests can use the row directly and DrukTests can read ("ID") from it. DrukTests keeps a thin wrapper with its print values. I still need to check whether the KST column shim in AmortyzacjaTests is still needed once it goes through the shared helper. Its saves probably expect that column. The default date also changes for the Druk and Amortyzacja items, so tests that read those dates need a look.

The Application.DoEvents call in the KsiegaInwentarzowaTests constructor exists because forms from earlier tests leave messages that close the next dialog immediately. Any test that shows a dialog can hit this, so the call belongs at the start of NowaBaza, which every constructor calls first. The tests to watch are the amortisation and print tests, which should still pass with the new defaults, and the first dialog in each class, which should stay open.